Typing a valid group code into txtRaporKodu and leaving the field does not change the group that gets saved. Only the picker updates it, so a typed code can be quietly ignored. A typed, valid code should be saved the same way a picked one is.

Right now txtRaporKodu_Leave looks up whatever text is in the ButtonEdit, if it is not blank. When no matching row is found, it shows "Grup kodu bulunamadı." and puts the focus back on the field. When a match is found, it does nothing. The saved value is read from txtRaporKodu.Tag, and only the picker writes to it. So a user who types a correct code still has the previous group's ID in the Tag, or no ID at all, and that is what gets stored.

The fix is to add a branch for the found case that sets me.Tag from the row's GrupKodID, converted with Convert.ToInt32. This matches what the picker probably stores. I keep the not-found path as it is, and I update the comment to describe the new behaviour. One open point is that a blank field or an unknown code leaves the old Tag in place. I should check whether the picker or the save code clears it. A test should type a known code, leave the field, save, and check that the saved ID is that code's GrupKodID.